Our play-through tests barely exercise enemy abilities. The one skill test only reaches the next fight by clicking a door into an unfought room next to the current one. Once every adjacent room has been fought, it has no move left. Nothing checks that the skills and attacks enemies actually bring into fights do anything.

I want a test that plays both levels the way a player would: doors, F, the boss room's pipes. It should fight every room, record which enemy skills and attacks appeared, and fail for any of them that showed no sign of acting. That way a silently broken ability is caught.

Today `NextFight` takes the current room and picks the first door whose neighbour has `fightResult == 0`. It clicks that door, waits up to 600 frames for a room change back in Dungeon, taps F and waits for Fight. This only works while an unfought room is directly adjacent. Once the neighbours are cleared, `First` has nothing to return. A walk through a whole level needs more: a path to the nearest room that still holds enemies, possibly through rooms already fought. So I'll split the movement apart. A click helper handles the mouse. An `Enter(dir)` steps through one door and taps F only if that room hasn't been fought. A breadth-first search over `room.neighbors` returns the list of directions to the nearest room matching a goal. The default goal is a room with `fightResult == 0` and a `unitLayout`. I'm keeping the search over the model rather than guessing at door positions, because the model already knows the neighbours.

Walking many rooms raises conditions the single step never met. Food can run out, so when `session.food.canMove` is false I'll feed through `UIInput` before clicking. Units may still be walking after a room change, so "back in the dungeon" now also means `C_UnitDungeon.HasMovingUnits()` is false. Quest and QuestExtra rooms stay out of the search, since I don't want the test wandering into quest flow. The room-entry wait grows to 60×30 frames because a long walk takes time. The shooter test keeps its assertions but uses the new path helper and the stricter wait.

The new test starts a game with four humans and items. I'll do this by cloning and editing the `Game` data inside the `Loader.NewGame` callback, before the new game reads it. Then it fights every reachable room on level 1. To reach level 2 it walks to the boss room, waits for the pipes to open and clicks them. It dismisses any dialogs with Digit1, at most ten times. Arrival may drop straight into a fight, so it handles that first. The loop stops once `session.result` is no longer None. The final fight of the last level wins the session, and the team then sits under a dialog rather than returning to the dungeon. The post-fight wait therefore accepts either back-in-dungeon or Win.

For each fight I'll give the team 10000 health so fights last long enough for enemy skills to fire. I'll record each enemy's active skills, passive skills and default attack name under the enemy's class. Every frame I'll collect signs of action: status type names, unit classes present, knockbacks, a hidden ally, bonus damage, effect addresses from `session.effects`, and enemy position jumps over 16 units. A table maps skill names to one or more alternative tokens. The final assertion requires, for each fielded skill that has an entry, that at least one token was seen. Skills without an entry are logged but not judged. That way an unmapped ability does not fail the run.

Devour's evidence is a hidden ally. That makes me look at `C_DevourSkill`'s release path: it clears `Traits.Invulnerable`, not the Hidden and Disabled traits the target probably holds while inside. A released unit likely stays hidden or disabled, and the team would then never get back to the dungeon. I'll clear `Hidden | Disabled` there. The post-fight failure message will print each unit's traits and position, so a stuck unit like that is easy to diagnose.

The test should pin down that every mapped ability fielded across both levels leaves a visible trace, and that the player route through doors, F and pipes completes a full session. The logs of fielded and seen tokens should make it clear which ability failed to act.